When a level finishes loading and the customization closet has hat badges but no buy buttons configured, the pass that updates badges for unlocked purchases still runs over them and mishandles the badges. A closet without buy buttons should leave its badges as they are after a load, with their dots still hidden.

CheckForUnlockedPurchases in CustomizationInterface currently returns early only when SharedInfo.virtualProductManager is null. Otherwise it walks every Notification in myNotifies.notifies and adjusts it based on purchase state. That loop probably assumes the purchase array has entries, so a closet with no buy buttons either fails partway or turns on dots it shouldn't. I'll add a second early-out: if purchase.Length is zero, there is nothing to reconcile, so skip the whole pass. That is simpler than guarding each use inside the loop, and it matches the existing guard for a missing product manager.

The test builds a scene with a product manager whose catalog lists only hats.HatA. A small helper creates a badge, a Notification with a MeshRenderer dot as its child, which becomes the catalog's baseNotify. After loading, the test fires "loading:end" and asserts that the hats.HatB dot renderer stays disabled. StatisticTracker.LevelLoadComplete also listens to that message and needs a level's player, which this scene lacks, so the test removes that listener first.